The game economy is being retuned. The currency table now swaps 2 gems for 300 cash instead of 10 for 1,500, and a gem energy refill costs 3 gems instead of 5. The store tests still assume the old numbers. The gem-swap test expects the old labels and payout. The energy-refill test assumes the starting gem balance is too small to pay for a refill, which may not hold at the lower price. The tests should check the new rates and keep covering both the success path and the "Not enough Gems." path.

GemsSwapForGoldAtTheTableRateAndNotWithoutEnoughGems tops the player's balance up to exactly 10 gems with AwardHardCash. It then expects "10" and "1,500" in lblCashConvertHardCost and lblCashConvertSoftReturn, and a soft cash gain of 1500 after one swap. With the table now at 2 gems for 300 cash, every one of those numbers is wrong. I'll set playerData.HardCash to 2 directly rather than awarding a difference, because an exact starting balance is what the test is about. Then one swap should leave 0 gems and gold + 300. A second tap should change nothing and show "Not enough Gems." Since 300 has no thousands separator, the label no longer checks comma formatting. That is a small loss in coverage, but it isn't the point of this test.

The energy-refill test sets PlayerEnergy to 4 and taps Button_GemEnergyRefill, expecting a refusal. It quietly relies on PlayerData.STARTING_HARD_CASH being below the refill price. Once ENERGY_REFILL_GEM_COST drops to 3, that may no longer be true, so the refusal is no longer guaranteed. I'll set HardCash to ENERGY_REFILL_GEM_COST - 1 just before the tap. That keeps the "not enough" case exactly one gem short no matter what the starting balance or cost turn out to be.

Later in that test, after the intervening steps and Run(), the refill succeeds and energy reaches MAX_ENERGY. The final gem check currently compares against STARTING_HARD_CASH. That probably only worked because the intervening steps add gems that the refill then uses up, which returns the balance to where it was before. The baseline is now ENERGY_REFILL_GEM_COST - 1, so the final assertion should expect that value. I should confirm that the intervening steps still add exactly the amount the refill consumes. The matching StartTests assertions on IAPManager's ConvertCashHardCashCost and ConvertCashSoftCashReturn need the same 2 and 300 update.